A few helpers in GameSettings store a value in a local variable only to return or use it on the very next line, and GetFileSize pre-sets a size that is always overwritten. I want them tidied into direct returns and calls, with no change in behaviour, so the class reads more cleanly.

GetLocation builds the Server path from Application.dataPath into a local string and then returns it. GetFileSize declares a long initialised to 0. It normalises backslashes, strips everything up to the last slash, and assigns the result of SiteContentFactory.Instance.GetAssetSize to that long before returning it, so the 0 is never observed. GetStandAloneServerConfigSettings stores the result of GameObject.Find("_Config") in a local only to call AddComponent<GetConfigurationFile> on it. None of these locals is reused, so each one is just noise.

I'll fold each into a direct return or a chained call. Evaluation order and results stay exactly the same. The Find chain still throws the same null reference if no "_Config" object exists, so failure behaviour doesn't change either. I won't touch the filename trimming logic, and no other file needs edits. A test, if one is wanted, only needs to pin down that GetFileSize still strips the directory part, for both slash styles, before the lookup, and that GetLocation ends in "/Server/".